The reset method that clears the measurement record uses numbered loop counters (ch1, ch2, ch3) for its three channel-array loops. The numbers suggest a difference between the loops that does not exist. The counters should read plainly, matching the naming cleanup going on elsewhere, with no behaviour change.

Right now the reset sets Time to DateTime.MinValue and Torigger to ToriggerType.Nothing. It then walks MainChArray, SubChArray and ExtChArray in three separate for loops and writes Function.MeasEmpty into every slot. Each loop has its own counter: ch1, ch2, ch3. Each counter is scoped to its own loop and never read outside it. So the suffixes carry nothing, yet a reader may wonder whether ch2 relates to "sub" or is an offset of some kind. Other files are getting the same treatment, with sa1/sa2 becoming areaFirst/areaLast and arControl1/2 becoming arLabelLan/arInputLan. I am following that direction here.

I am keeping the three loops rather than folding them into a helper or Array.Fill-style call. The aim is naming only, and a structural change would widen the review. The three loop scopes do not overlap, so C# accepts reusing one name, ch, in each. Bounds stay as Length for each array. Nothing outside this method touches these locals. No test needs new behaviour pinned. An existing check that all three arrays hold MeasEmpty after the reset, if one exists, should still pass.